Loading and saving the configuration file misbehaves in several small ways. When the main XML load fails partway, the fallback reader can leave duplicate entries. The fallback reader also skips elements that directly follow a value. Empty values fail the type check. A `.new` file left from an earlier run breaks the old-INI conversion. Backup names made in the same second, or twelve hours apart, collide. A failed save still looks as if nothing is left to save. Loading should give one correct set of values, and a failed save should keep the changes pending.

The XDocument load adds each item to m_values right after CheckOSDTypeCorrectness passes. When a later value fails the check, the bare catch swallows the exception and leaves m_isCorrect false, so the fallback reader runs. The items already added stay in the list, and the fallback adds them again. I clear m_values inside that catch, so the fallback starts empty, and I update the comment to match. I prefer clearing the list to building a temporary list and copying it in at the end, because clearing keeps the existing flow. CheckOSDTypeCorrectness also rejects empty values today, since the ShowKey parse throws on a blank string. A blank or whitespace value has nothing to validate, so I return early for it.

The XmlReader fallback has a skipping bug. ReadElementString already moves the reader past the end element onto the next node. The loop then calls xmlr.Read() again, which steps over that node, so a sibling that directly follows a value element is lost. I track this with a local onNextNode flag. It is set after ReadElementString, and the loop skips its next Read once and then clears the flag. I chose the flag over replacing the loop with ReadToFollowing-style calls because it keeps the element handling that is already there.

In the old-INI conversion, File.Copy(m_file, endValue) throws if a `.new` file remains from an earlier run, and the whole load then takes the reader path. Passing true overwrites the leftover file, which is only a working copy. The backup name in the save uses "hh", which is the 12-hour clock. Because of that, morning and evening saves share names, and two saves in the same second clash and make File.Copy throw. I switch to "HH" and add milliseconds. Two saves in the same millisecond could still collide, but that is far less likely.

When the save fails at one of its steps, the catch reports the exception but leaves m_hasChanges as it is. The try probably clears that flag before the failing step, which would make the unsaved state look saved. I set m_hasChanges = true in the catch so a later save retries. I still need to check where the flag is reset earlier in that method.

Tests should cover several cases. An XML file whose late entry fails the type check should yield each key once from the fallback. Adjacent value elements should all be read by the fallback. Empty values should load. A stale `.new` file should not break the INI conversion. Two quick saves should produce distinct backups. A forced save failure should leave changes pending.